Annualized return and volatility are wrong when several fills land on the same day. The annualization factor counts trading days, but each fill is treated as its own period, so these figures come out scaled wrongly.

Separately, portfolio optimization rejects a basket that has only one other instrument, even though the only sensible weight for it is the whole basket. Both should give correct results.

Today ComputeMetrics scales the mean per-period PnL by AnnualizationFactor to get AnnualizedReturn. Volatility scales the per-period standard deviation by its square root. The factor counts days, so with several fills on one day the mean per fill understates the daily figure. I'll group TradePnls by Id.Date and sum each day. Then I'll use the average and StdDev of those daily sums for AnnualizedReturn and Volatility. WorstPeriodLoss, VaR and meanPnl still use pnlValues; I'll leave them as they are. The existing drawdown test has three fills on one day, so I'll assert there that AnnualizedReturn equals 102 × 252.

In IsSolutionAcceptable, any weight above 0.5 fails. A one-instrument solution must be near 1 to pass the sum check, so it can never be accepted. I'll apply the 0.5 cap only when solution.Count is above 1, and keep non-negativity and the correlation check for every solution. The test optimizes a pair that tracks the same series and expects a single weight between 0.95 and 1.05.